When saving an invoice from the table screen, if the quantity check refuses the save, the table's held rows are still deleted and the table is still marked free in layout. This silently loses the order. A blocked save should leave the table and its held rows untouched.

Right now SaveRec builds the invoice from the non-empty grid lines. Inside a conditional it calls cst.Save and sets Reference.Text. Then, whatever that condition decided, it deletes from invd where userd matches the table, resets layout flag and packs to 0 for that ref, and calls PrintIt when App.Demo is 0. The doc comment even says this order holds when the quantity check blocks the save. So a rejected save still wipes the held order and frees the table, and probably prints too.

The simplest fix is to return in the else branch of that conditional, so the cleanup and printing run only after a successful save. I'd rather not move the delete and update statements inside the if block, because that is harder to read than an early exit. I'll update the summary so it describes the new behaviour. A test should block the save with a failing quantity and check that the invd rows for the table remain, that layout flag and packs are unchanged, and that nothing prints. Callers that assume the table is always freed after SaveRec still need a look.